On the main menu, opening Statistics and pressing its Back button does nothing. The form stays open and the menu stays hidden. Esc does not close it either, so the player is stuck. Back should close Statistics and bring the main menu back.

The player setup registers UIFormStatistics for Canvas/Statistics inline inside the list of main-menu forms. It wires the mode buttons on that form, but nothing is attached to Canvas/Statistics/ButtonBack. The form does not seem to wire its own back button, and Esc skips past it. That leaves the menu hidden behind a form nobody can close. I will pull the form into a local named statistics, keep its place in the forms list, and hook ButtonBack's click to statistics.Close. I prefer this over reworking Esc handling for this one form, because it matches how the setup already wires other buttons by path. A short comment will say why the hookup is needed.

The test should boot to the menu, click ButtonStatistics, then press escape. It should check that Statistics stays open and ButtonNewGame is inactive, which confirms Esc really does not close it. Then it clicks ButtonBack and asserts that the form is closed, ButtonNewGame is active again, and no exceptions were thrown.